The memory slider label, which estimates how many frames fit into the chosen share of memory, can fail if the camera is disconnected while the label is being refreshed. The refresh runs on a timer on a pool thread, so a disconnect can clear the camera driver partway through the calculation and cause a null reference error. The estimate should stay consistent and never crash during a disconnect. When no camera is present, it should simply show the plain text.

Right now updateMemorySliderText checks vm.CameraDriver for null once. After that check it reads vm.CameraDriver again several times: for RoiIsApplied, the ROI width and height or ImageSize, RawBits, and ChannelCount. The method is driven by a timer on a pool thread, while a disconnect on another thread can set the driver to null. So the null check only guards the first read. Any later read can come back null and throw. Even when nothing throws, the separate reads could come from different driver instances if the driver is swapped between them.

The fix is to read vm.CameraDriver once into a local and use only that local for the null check and every property read afterwards. The code already points this way, since it is all property reads off one object. A lock or dispatching to the UI thread would be heavier and would need a look at how the view model sets CameraDriver. The local reference is enough to stop this method from seeing null halfway through. The driver object itself may still be in the middle of disconnecting, but its properties probably stay readable; that is worth checking if it turns out otherwise.

The rest of the calculation stays as it is, including the division by frame size and the clamp of a negative count to 1. A test should set CameraDriver to null between the check and the property reads, for example with a view model whose getter returns null on its second call. The method should then produce a valid text without throwing. A second case should confirm that the ROI size is used when RoiIsApplied is set.